The win-combo display coroutines for simple and special combos use local names that mislead readers. The tween handle for the board-darkening fade is called almost the same as the `_fieldShadow` field it animates. The dictionary that counts how many winning lines each sounding symbol appears on is named as if it were keyed by ids, but it is keyed by bar objects. The paytable lookup result is just called "data". Please rename these locals so each name says what it holds, and keep the nearby comments in line. Behaviour must not change.

Both coroutine branches, the simple-combo one and the special-combo one, follow the same shape. They start a DOTween fade on `_fieldShadow` and keep the returned Tweener in a local named `fieldShadow`. They build a `Dictionary<BaseBar, int>` named `winBarsByIds` that counts, per bar with a start or loop clip, how many winning combos include it. In the simple branch only, they look up the bar's `PayTableSymbolData` into `data` and force the count to 999 for wilds. Then they pick the entry with the highest count via `Aggregate` and play its sounds. Later they either kill the fade if showing is cancelled or reuse the same local for the fade-out.

None of this logic is wrong as far as this task goes. The problem is readability. `fieldShadow` differs from the field `_fieldShadow` by one underscore, yet one is the image and the other is a tween. So `fieldShadow.Kill(false)` next to `_fieldShadow.DOFade(...)` reads as if the same object were involved. `winBarsByIds` suggests the keys are symbol ids, while the keys are `BaseBar` instances and the values are counts. `data` tells nothing about being a paytable symbol entry.

I'm choosing plain local renames over restructuring. The duplicated counting loop in both branches invites pulling it into a helper, but that would change control flow and tie in the wild handling, which only the simple branch does. That is a separate, larger decision, and the brief here is names only. So I use `shadowFade` for the tweener, `winCountByBar` for the dictionary and `paytableSymbol` for the Find result. Each name describes the role, and none collides with a field.

The renames have to be complete within each scope. In the simple branch, `fieldShadow` is assigned at the fade-in, checked and killed in the cancel loop, and reassigned for the fade-out. Missing any of these would either fail to compile or, worse, silently bind to something else. The special branch declares its own `fieldShadow` and `winBarsByIds` in a separate block, so those need the same treatment independently. The comment above the paytable lookup names the variable whose `.type` is read, so it should follow the new name. The comments about the 999 wild priority and the `<=` tie-breaking (ties go to the later entry) describe behaviour, not names, so they stay as they are apart from the dictionary reference in code.

Edge cases are about preserving behaviour exactly. The `<=` comparison in `Aggregate`, the 999 wild override and the `Kill(false)` argument all stay untouched. Also, `Aggregate` over a Dictionary depends on enumeration order for ties, and that order doesn't change because the keys and insertion sequence don't change. I also need to make sure no other member in the class is already called `shadowFade`, `winCountByBar` or `paytableSymbol`. A local with one of those names would shadow such a member. That's worth a quick search before settling.

For verification, the compiler catches most slips. A behavioural check should still confirm the effect is unchanged. With two sounding bars on equal line counts, the later one's sound plays. A wild always wins in the simple path. Cancelling mid-show kills the fade-in tween, and the fade-out still runs when a show completes normally. Any existing play-mode test around win combo sounds should pass without edits.